The Lobby's Start coroutine declares its locals in an awkward `default(GameObject)` style, and it hoists `levelCompleteText` to method scope even though it is only used inside one branch. Tidy these declarations so the method reads clearly, without changing behaviour.

Right now `Start` declares both `data` and `levelCompleteText` at the top with `var x = default(GameObject)`. That gives them type GameObject and value null, but it reads oddly. `levelCompleteText` is only assigned and checked inside the block guarded by `GameObject.Find("UserData(Clone)")`. There it is looked up by the "LevelCompleteText" tag and deactivated if it is found. I will declare `data` plainly as `GameObject data = null`, because it stays at method scope and is probably used later in the coroutine. I will move `levelCompleteText` into the if block as a typed local at its point of assignment.

This is purely a readability cleanup. The null check and `SetActive(false)` stay as they are, so behaviour is the same. Before narrowing its scope, I need to check that nothing later in `Start` reads `levelCompleteText`. If something does, the compiler will flag it. No test should change. At most, a smoke run of the lobby scene should confirm that the level-complete text still gets hidden when user data exists.